In GetNumberTexture the local array that holds the digit textures is named only `textures`, which hides what it contains. This matches the vague names elsewhere in the UI code. Rename it so readers can see it holds score digit textures. Behaviour, including the clamping and warning, must not change.

Today GetNumberTexture declares `textures`, sets it to scoreNumberTextures in both branches of the Quota check, and clamps any id at or past the array length to the last index with a "Array index out of bounds." warning before indexing. The name `textures` says nothing about content, and the same vague naming runs through the display, factory and pause code being tidied alongside. I rename the local to `digitTextures` and update each use: the length check, the clamp and the return. I leave both branches of the Quota check as they are even though they pick the same array, because the comment records that this is intended. Folding them together would change structure and is not needed for a rename.

Since this is a pure rename, nothing outside the method has to change. A test should confirm that ids below the length return the matching entry, and that ids 10 and 11 on a short array still clamp to the last texture and log the warning.